The order fulfilment endpoints in this controller don't work for ordinary customer orders. The state-change action and the incident action both answer "Las órdenes de proveedores usan el workflow de compras." for real customer orders, so sales orders can't move through fulfilment or be marked with an incident. When an incident is raised, the order's latest in-transit shipment should also be flagged, but it is not. Customer orders should pass these checks, and supplier orders or orders without a client should still be rejected. Raising an incident should mark the newest shipment that is actually on its way.

Both actions load the order with its Cliente, scoped to the tenant from the session. They then reject anything whose Cliente?.ClienteProveedor is not NoAplica. The intent, per the message and comment, is to let customer orders through and send supplier orders to the purchasing workflow. But comparing against NoAplica lets only orders whose party is marked "not applicable" through, and rejects real customers. The related code elsewhere already compares against ClienteProveedor.Cliente, so that is the value to test here. A null Cliente should still fail, because null is never equal to Cliente, and I'll keep the comment accurate on that point.

The incident action has a second mismatch. After it validates the move to EstadoCumplimientoOrden.Incidencia, it looks for the newest shipment by FechaEnvio in state EstadoEnvioOrden.Enviado and marks it Incidencia. The shipment-creation code now creates shipments as EstadoEnvioOrden.EnTransito, and the delivery paths filter on EnTransito. So the lookup here probably never matches anything, and the order changes state alone. Filtering on EnTransito brings this action in line with how shipments are created and delivered. I'm keeping the "only the newest one, or none" behaviour as it is. If no in-transit shipment exists, only the order changes.

Other controllers and the inventory service are switching to the same enum member names at the same time, so everything should agree on Activa, EnTransito, Enviada and the others. Any remaining references to the old names still need a look. Tests should cover these cases:
- A customer order is accepted by both actions.
- A supplier order is still refused with the same message.
- An order with a null Cliente is still refused.
- With two EnTransito shipments, only the one with the latest FechaEnvio becomes Incidencia.
- Delivered shipments are left alone.